When several new external devices show up in one check, the tray tries to pop a balloon for each. Only one balloon can show at a time, so the others vanish. Yet those devices are still recorded as known, and the user never hears about them. Each device should get its own notification, one per pass, with the rest left for later passes. The external-device balloon should also say that clicking it opens the device management program.

The loop adds each new device's `info` to `listExternalDevice`, then calls `ShowBalloon`. If `GetLACPath()` is set, that is an `ExternalDeviceBalloon`. Otherwise, unless `LACNeverNotify` is 1, it is a `LACInstallBalloon`. After the loop, the list is probably persisted when `listExternalDevice.Count > savedCount`. The tray shows one balloon at a time, so a second device in the same pass replaces or drops the first balloon. Since both devices are already in the list, the lost one never gets another notification. Trying to queue balloons would need changes outside this loop. The simpler fix is to stop the loop right after a balloon is shown. Later devices then never reach the list, stay unsaved, and are picked up on the next notification. When neither branch fires (`LACNeverNotify` == 1), the loop still records every device as before. That case is fine, because no balloon competes.

I also give the `ExternalDeviceBalloon` explicit `BalloonText` ("点击打开外设管理程序，管理此外设的设置。") so users know clicking it opens the management program. A test should connect two new devices. It should check that one balloon appears, that only the first device is saved, and that the second device gets its balloon on the next pass.